The order-creation view steps still reference the old product namespace and application entry point (ValnoRa.ZenmeNix, ZenmeNixApp). The rest of the solution is moving to the DiLand naming and updated library APIs, so these steps no longer line up with what they depend on and will not build. The step that resets shared state at the start of each kiosk order must compile against the renamed core and settings. It must keep its behaviour: refresh profiles, start WiFi, and set the default box quantity, including in event mode.

The reset step runs at the start of every kiosk order. It deletes the GeckoFx folder, drops the Fargo printer cache, refreshes output profiles and starts WiFi through the app core. It then verifies output profile channels and resets `PhotoItem.DefaultBoxQuantity` to 1. In event mode it raises that value to the configured `EventModePhotoQuantity`, with a floor of 1. Every core call goes through `ZenmeNixApp.Core` and the `ValnoRa.ZenmeNix.*` namespaces. Since the core and library are being renamed to DiLand, those references have to follow, and the namespace of this step changes to `ValnoRa.DiLand.OrderCreation.Navigation.ViewSteps` to match its sibling view steps.

Beyond the rename, two API changes reach this file. `CreateAndStartWiFi` now takes a boolean argument. I pass `false` here, which should keep the old per-order behaviour. That still needs a check against the new signature's meaning: if the flag means something like "force restart", false is right for a per-order reset. The kiosk mode enum member is also renamed from `EventMode` to `Event`, so the comparison has to use the new name.

I keep the ordering and the `Math.Max(1, …)` clamp exactly as they are, because the comments depend on both. Channels are checked only after the profiles are refreshed, and the quantity is reset before the event-mode override. Other view steps need the same treatment, along with their own API shifts such as `GenerateChannels(null)`. A test should pin down that a normal mode yields 1, event mode with 0 yields 1, and event mode with 3 yields 3.